EmailIrmTemplate, like several other WinRT classes we project by hand, can only be wrapped around a native reference we already hold. C# callers have no public parameterless constructor, so they cannot write new EmailIrmTemplate() and activate a fresh instance the way WinRT allows. That should work.

Right now EmailIrmTemplate has only an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base class. Application code has no way to create an instance on its own. WinRT lets this type be default-activated, so the projection is missing that entry point. The class already has a static _objRef_Windows_ApplicationModel_Email_EmailIrmTemplate accessor, which is the activation factory reference. The base class takes the DerivedSealed activation marker along with the factory reference, an interface IID and a marshaling type. So I'll add a public parameterless constructor that passes in the DerivedSealed marker, that reference, IID_Windows_ApplicationModel_Email_IEmailIrmTemplate and CreateObjectReferenceMarshalingType.Agile. The base class can then handle activation and QI, and I don't have to write custom activation code in this class.

The internal wrapping constructor stays as it is, because marshaling still uses it for instances that come back from native code. The same gap exists in other sealed hand-written classes such as EmailIrmInfo, PaymentOptions, ContactPhone and Appointment. They get the same constructor, each with its own factory reference and default-interface IID. A test should construct EmailIrmTemplate with new and then read and write a property, which confirms the default interface resolves.